The dispatcher invocation modes go by different names in different places: Sync on the provider interface, WaitForTaskToComplete, CallAndForget and OnlyCallAsynchronously on the implementations, AsynchronousWhenRequired in resolution. Callers should be able to use one consistent set: Synchronous, Asynchronous and AsyncIfRequired.

Today IDispatcherProvider.RunOnDispatcher, in both its Action and Delegate overloads, defaults its async parameter to AsyncInvocationType.Sync. The standalone and WPF providers default to WaitForTaskToComplete, and the WPF branches test OnlyCallAsynchronously and CallAndForget. As the modes collapse onto Synchronous, Asynchronous and AsyncIfRequired, Sync probably stops existing, so the interface would no longer compile. It also matters which default applies, because C# bakes an optional parameter's default in at the call site from the static type. A call made through the interface takes the interface's default, not the implementation's. So I am setting the interface default to Synchronous, matching the implementations, and leaving msTimeOut at 5000 and priority at Normal.

The WPF provider, the standalone provider and the method-resolution code all need the new names too. Other users of the old names still need a look. A test should check two things. A call through the interface with no async argument must run synchronously. Asynchronous must always queue, even when the caller is already on the dispatcher thread, which the new collection proxy relies on.